The injection-info class returns its current and next injection through both IICInjectionInfo and IICInjectionInfo2 using explicit casts to IICInjection. The casts add noise and would hide a type mismatch until runtime. The getters should rely on compile-time type checking instead.

Right now the Injection and NextInjection getters on both explicitly implemented interfaces return (IICInjection)m_injection and (IICInjection)m_nextInjection. That makes four casts. If the fields are declared as IICInjection, or as a type that implements it, the casts do nothing. Their only effect is that if someone later changes a field to an unrelated type, the code still compiles and fails with an invalid cast at runtime. I would rather the compiler reject that. So the fix is to return the fields directly and keep the getter signatures as they are. Using "as" would only turn the runtime failure into a silent null.

Before I do this, I need to check the declarations of m_injection and m_nextInjection. If either is typed as object or some base type, it probably has to be retyped to IICInjection, along with any code that assigns it. A null field still returns null, so behaviour is unchanged. A test should confirm that both interfaces return the same instance that was stored, and return null when no next injection is set.